The test suite has two copies of the logic that finds an unused loopback port. One is a private helper in the connection tests. The other is a protected helper on the server process base class. They are identical, and keeping both means any fix or tweak has to be made twice. I want one shared implementation that the connection tests use too.

The connection tests have their own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. Two tests use it. The proxy-chain test uses it to put an unreachable first proxy ahead of the real one. The retry/delay test uses it as a target with nothing listening, so the login fails and the elapsed time can be checked. ServerProcess already has the same method, but it is protected, so the tests could not call it. That is probably why the copy exists.

I'll make ServerProcess.FreePort public and remove the private copy. Both call sites will then go through ServerProcess.FreePort(). The file's only use of System.Net and System.Net.Sockets was that helper, so those usings can go too. I'd rather reuse the existing helper than move the code into a new utility class, because the port logic already lives where the server fixtures need it. The race stays the same as before: the port is released before it is used, so in theory something else could grab it. These tests only need a port that is probably closed. There is no new behaviour to test. The existing proxy and retry tests should still compile and pass unchanged.